The map editor's building-mode object panel can crash in two situations. The first is when the room being validated has a reference whose entity no longer exists. The second is when an object type's NW prefab name is missing from the dev prefab dictionary. In the first case the page label should show an empty room name. In the second the object should be treated as having no prefab. Neither should throw and break the panel.

Today the page label builds roomName from m_roomToValidateObjects, and the guard only checks that the reference itself is non-null. If the reference is set but GetEntity() returns null, reading m_roomPersistentData throws. Further down, the room-lock check fetches the prefab with the m_devPrefabs indexer using prefabType.PrefabNW. The code already tests prefab != null afterwards, but that test only catches a null stored under the key. A missing key throws before the test runs. The same indexer pattern exists in TooltipPrefabObject.UpdateData, so that file has to change together with this one.

For the room name, I extend the condition so that it also requires GetEntity() to be non-null, and I keep string.Empty as the fallback. That way the label still shows the page counter, just with no name. For the dictionary, I use TryGetValue. It leaves prefab null when the key is absent, so the existing null/rooms-count guard covers both the missing and the null case without a separate branch. Wrapping the lookup in try/catch would also work, but it is heavier and hides the intent.

I also update the comments so they describe the new behaviour. Tests should check three things. A reference with a null entity must give an empty name and no exception. An object whose PrefabNW is absent must skip the lock check rather than throw. The tooltip must not throw for an absent key.